In the sidebar, a setup (a virtual device) is labelled with its internal identifier and type, so users cannot tell their setups apart by the names they gave them. Setups should appear under their own user-given name, followed by their type, while physical devices keep their current label.

Today DeviceText labels a virtual device as its Identifier followed by the friendly type name in parentheses. For a setup, the Identifier is probably an internal key rather than anything the user chose, so the sidebar shows labels that mean little. The setup's own name is stored in the Serial field, so for virtual devices I want to build the label from dev.Serial instead, still followed by GetFriendlyName(dev.Type). Physical devices keep the identifier, COM port and Modbus address form unchanged.

I am reusing Serial as the name store instead of adding a new property. That keeps the Device type as it is, but the doc comment has to say that a setup's name lives in Serial, or the field will confuse people later. One thing still needs a look: whether an older or newly created setup can have an empty Serial. If it can, the label would collapse to just the type in parentheses. A test should check that a virtual device with a given Serial renders as that name followed by its type, and that a physical device's label is unchanged.